In the technical data form, after previewing one time report (for example "Gestion des logs") and then previewing a different one (such as "Présence Ouvriers"), the viewer should show the newly chosen report, with its own title and data. Users need each preview to reflect their actual selection.

The preview button under listBoxTemps builds a report for the selected entry and hands it to reportViewer1. When one report has already been shown and the user changes the period before picking another entry, the second preview should not still carry the first report's title or its log columns. I suspect the viewer or the form keeps the earlier report source or its data table and does not fully replace it on the next preview, but I still need to confirm where that state lives. The fix should make each preview replace both the report and its data, rather than patch the existing instance.

A test should open the form, preview "Gestion des logs", set a period around the current day, then preview "Présence Ouvriers". It should check that the viewer's title label reads RapportPresenceMO and that the displayed rows contain no description_operation_ligne_log column. A related need in the oil-mill reports is to make dateDeb and dateFin visible, so users can set the dates in the viewer's parameter area and refresh the report.